The end-to-end tests cover launching the app against a test game server, but not the main flow: tapping "play", seeing the list of available games, and joining one. We want a test that proves the game list shows real matchups from the server and that joining a full game opens the draft screen with a server entry.

The existing test launches the app with `--server` and checks that the server has stored a user for the device's advertising id. Nothing drives the UI past the first screen. I'll use the same harness: a temporary home from `DroidRulesTests`, the in-process `server`, and `Android.App.AndroidHost` to look at the front activity. I'll add a small `Tap` helper that clicks a view by resource id and then runs the launcher's looper for up to ten seconds, so the UI settles and network callbacks finish before assertions. Tapping `Resource.Id.play` should fill the schedule, which I check through `VisibleTexts` for home and away names such as "Gulls" and "Flares". I'm checking view-id/text pairs, not just text, so a team showing in the wrong slot still fails. The team logos are probably drawables keyed by team id, so the generated resource table needs those entries for the list to render.

Tapping `fullgame_button_text` should start a `Draft` activity. I also assert that the auth token stored on the device matches the token the server holds for that entry. That proves the join really went through the server and isn't just a screen change.